The shop connector sync brings features and cross-selling over from the shop into the Wawi, but it ignores manufacturers entirely. Manufacturers that exist in the shop never reach tHersteller, and the shop never learns which Wawi manufacturer each of its own corresponds to. The sync should pull the shop's manufacturers and match any the Wawi already has by name, ignoring case. It should create the missing ones with their home page and their texts per language, report the matched identities back to the shop, and record the count in the sync log.

Today CYLATRO_ConnectorAbgleich makes its calls in a fixed order. It first fetches the shop info, which gives the shopType such as "Nordwind-Shop". It then runs specific.pull, acknowledges the saved features, and runs crossSelling.pull with its own ack. The tests follow this order through connector.Anfragen, with specific.pull at index 1 and crossSelling.pull at index 2 when nothing needs acknowledging. Nothing in the run touches manufacturers, so the shop's manufacturer list never reaches the Wawi.

I want a manufacturer.pull right after the shop info, before the features. Manufacturers are master data that products probably refer to later, so they should exist early. The result of the pull is a list. Each entry has an endpoint id and a name, and it may also carry a urlPath and i18ns with languageISO, description, metaDescription, metaKeywords and titleTag. For each entry I look for a Wawi manufacturer whose name matches while ignoring case, so the shop's "ACME" links to the Wawi's "Acme" with key 3. When there is no match, I create the manufacturer under the shop's name. I then set its home page from urlPath and, for every language the Wawi uses (looked up through tSpracheUsed by ISO code), write its texts: description goes to cBeschreibung, titleTag to cMetaTitle, metaKeywords to cMetaKeywords and metaDescription to cMetaDescription. After saving, I acknowledge with identities under "Manufacturer", giving each host key next to its endpoint. The log line reads "Hersteller: x von y gespeichert".

I could write tHersteller rows myself through the generic "SELECT TOP 0 *" insert pattern that the feature and cross-selling savers rely on. Instead I prefer to go through the manufacturers' own service, HerstellerService, so the same rules apply as in the manufacturers' management. GetHersteller reads name, home page and sort number. CreateNewHersteller inserts cName and returns the new key through OUTPUT INSERTED. SaveHersteller updates tHersteller only for manufacturers marked Geaendert. It also replaces the tHerstellerSprache row of each language that was touched through SeoTexte. A freshly created manufacturer starts out as changed, so its home page is written by the UPDATE that follows. A matched manufacturer is left as it is unless I change it.

There are some edge cases. An empty pull should lead to no ack and no log line; the test with empty pulls asserts that sProtokoll stays empty, so it pins this down. A language ISO the Wawi does not know should be skipped rather than fail. Missing texts have to be stored as empty strings, which the service already does. A manufacturer without urlPath should keep an empty home page.

The existing tests each need one more empty response queued for manufacturer.pull, and every Anfragen index after the shop info moves up by one. The cross-selling test, the feature test and the empty-pulls test all shift this way. The fake tMerkmal schema for "SELECT TOP 0 * FROM tMerkmal" should also list cName and nMehrfachauswahl, like the real table. That is probably because the feature saver's path now reads them; I still need to look at why.

The new test should pin down several things. Pulling two manufacturers, one named "ACME" that matches "Acme" and one new "Nordlicht", must insert only Nordlicht with cName. It must then update key 12 with the home page "https://nordlicht.example". It must insert exactly one tHerstellerSprache row for key 12 and language 1, with the texts mapped to the right columns. The ack at index 2 must carry both identities in order, and the log must say "Hersteller: 2 von 2 gespeichert".